The `Receivers` property on `Creep` is hard to read. It chains a dozen target groups, and every operand is wrapped in an explicit cast to `IEnumerable<IActivationNode>`. That clutter hides which groups are included, and it makes adding or reviewing a group error-prone. The property should read as a plain concatenation of each group's receivers. Its result and order must stay exactly the same.

Right now `Receivers` builds its sequence from `loomTargets`, `crushStartTargets`, `crushHitTargets`, `struckInvulnerableTargets`, `hurtTargets`, `descentTargets`, `landTargets`, `hidingTargets`, `shootTargets`, `flipToBackTargets`, `flipToFeetTargets` and `crushVulnerableStartTargets`, in that order. Each group's `.Receivers` is cast to `IEnumerable<IActivationNode>` before it goes into `Concat`. The casts are probably redundant. If each `.Receivers` already has a type that converts implicitly to `IEnumerable<IActivationNode>`, type inference on `Concat` works without them. I still need to confirm the declared type of those target-group `Receivers` members before I drop the casts. If one of them were, say, an array of a more specific node type, covariance would still let it convert, but a non-enumerable type would not.

The plan is to write the expression as a bare chain of `Concat` calls and keep the same twelve groups in the same order, so enumeration order for consumers doesn't change. I'm not adding any helper or collection of groups, because that would be a bigger refactor than this readability fix needs. There is no behaviour change, so the check is that the project still compiles. A test, if one exists, should confirm that `Receivers` yields the same nodes in the same order as before.